The index parameter of LevelContainer's RemoveLevelAt and GetLevel is misspelled "inex". It reads like a typo, and it shows up in IDE hints and anywhere the argument is passed by name. It should be spelled correctly. This fits a wider cleanup of unclear local and parameter names across the scripts.

RemoveLevelAt removes from levels only when the argument is less than levels.Count. GetLevel returns levels at that position under the same check and returns null otherwise. A negative index is not guarded in either method, and the summary on GetLevel already says so. The only issue is that the parameter is named "inex". I am renaming it to "index" in both methods and keeping the bodies and checks exactly as they are, so this is purely cosmetic. I am not adding a negative-index guard here, because that would change behaviour and does not belong in a rename.

Callers that pass the argument positionally are unaffected. Any that use a named argument ("inex:") would break, so I still need to search the project for that. A quick check should confirm that an index equal to levels.Count still gives null from GetLevel and is still ignored by RemoveLevelAt.